Across the SDK, local variables carry throwaway names such as tmpStr, tmp, tmpRandom, b, item, sname, svalue, and one local, g in MatchGuid, is declared and never used. This makes the serialization, validation and random-number helpers harder to read and review. Please give these locals descriptive names and drop the dead one, without changing what any method does or returns.

In this file, the method that turns a value into its wire string holds the result in tmpStr. It then hands that to the string overload of Add, which skips empty keys and values and lets a later value overwrite an earlier one. The name says nothing about what it holds. I rename it to text everywhere it appears. I leave the branch order alone, because the comments depend on it: boxed DateTime matching DateTime?, the DATE_TIME_FORMAT output, lower-cased booleans, and the ToString fallback. The same goes for the final call into the string overload. A rename only has to be complete. If one branch still assigns to tmpStr, the code will not compile, so the compiler catches any missed spot.

The same cleanup runs through the other helpers. tmpRandom and tmp become digits, b becomes bytes, and item, sname and svalue in the property check become property, propertyName and propertyValue. The unused Guid g goes away. MatchGuid still always returns true, and I am not changing that here. Since behavior must stay identical, the existing tests are the guard. A test should confirm that null and empty-string values are still dropped, booleans serialize as "true" or "false", and DateTime values use the configured format.